The astronomy utility code is hard to read and review because many local variables have cryptic, misspelled or single-letter names. The precession and nutation routine uses names like `ksi`, `theata`, `DDD`, `MMM`, `PPP`, `LLL`, `I`, `iO` and `eO`, and the modified Julian date helper has `msecuend`. Similar misspellings exist elsewhere in the project. I want these renamed to names that say what each value is, with the comments kept in step, so that someone checking the formulas against a reference can follow them. No results may change.

The routine that builds the combined precession and nutation rotation computes three precession angles in arcseconds as polynomials in T, converts them to radians, and composes them as RotationMatrixZ(90° + Z) × RotationMatrixX(−theta) × RotationMatrixZ(−(90° − zeta)). It then computes the lunar node longitude, the sun's mean longitude and perihelion longitude, and the moon's mean longitude. From these it evaluates a truncated nutation series for longitude and obliquity, plus the mean obliquity. The final matrix applies nutation around the ecliptic after precession. The comments already say what each quantity is, but the variables are called `DDD`, `MMM`, `PPP`, `LLL`, `I`, `iO` and `eO`. The first precession angle is `ksi`, although the comment calls it ζ, and the third is the misspelled `theata`.

The math is fine. The problem is that every line has to be mapped back to a symbol in the reader's head. The leftover `= 0` initialisations, each overwritten on the next line, add noise. I will rename to `zeta` and `theta`, so the variables match the ζ and θ in the existing comment. I will use `moonNodeLongitude`, `sunMeanLongitude`, `sunPerihelionLongitude` and `moonMeanLongitude` for the fundamental arguments, and `nutationLongitude`, `nutationObliquity` and `meanObliquity` for the rest. Each declaration takes its first term directly. I will keep `Z` as it is, because it already matches the z in the comment and only needed its dead initialiser folded in. The English comment before the nutation series names `iO`, so it has to be reworded, or it will point at a variable that no longer exists.

I could rename only the worst offenders, or rename to Greek-letter style names throughout, such as `omega` for the node and `epsilon0` for the mean obliquity. Descriptive names fit better with the existing comments, which are already descriptive. They also make the obliquity and longitude pair read correctly in the return expression without needing a reference open. I am not touching the formulas, the coefficients, or the `% 360 * DegToRad` pattern. This is a readability pass, and mixing numerical changes into it would make review harder.

In the MJD helper, `msecuend` becomes `millisecond`. In GetSiderealTime, the `(double)` cast on `MJDmsec` is redundant, because dividing the long by `1000.0d` already promotes it to double. I will drop it. The value is identical, since the long is converted to double either way before the division.

The same cleanup belongs in the neighbouring files. `moniteeBrightness` becomes `monitorBrightness` in the brightness controller. `islatePoint` becomes `cornerPoint` in the four quadrant branches of the trim check. The `foculLength` parameter of GetFOVpp becomes `focalLength`, together with its XML doc `param` tag. That one is a public parameter name, so any caller that passes it as a named argument would stop compiling. I still need to check for such callers. The other renames are locals and cannot affect anything outside their methods.

Nothing here should change behaviour, so the test to pin down is equality before and after. For a few fixed dates, including ones in January and February where the month adjustment applies, the MJD-in-milliseconds value should stay the same. GetSiderealTime for a fixed `MJDmsec` and longitude should also stay the same. All nine elements of the precession-nutation matrix should match to the last bit. GetFOVpp should keep returning roughly 1.94 for 3.76 µm pixels at 400 mm, as its comment states.